Several event handlers across the project editors cast the event sender into a local variable whose only use is to be assigned on the next line. These throwaway locals add noise, and each file names them differently. The handlers should assign the cast value directly, with no change in behaviour.

In this file, AddressModeChanged casts sender to MbsAddressMode and stores it in a local, then assigns that local to mInternal.AddressMode. The OCPP working-mode handler does the same with OCPPWorkingMode before setting mExternal.WorkingMode. Neither local is read again. The same pattern shows up in sibling editors under different names (mode, newAddressMode, _mode, tempInstance, newMedia). That is the real motivation: collapse each handler to a single assignment of the cast expression, so that all the handlers read alike.

I keep the explicit cast rather than switching to an "as" conversion. A cast to a value type still throws on a mismatch, exactly as it does now, so failure behaviour is preserved. The null check around the working-mode assignment stays. So do the calls that follow each assignment, UpdateSignalsWithReadMode and updateNeedSaveEvent, in the same order.

Nothing observable changes, so existing behaviour tests should keep passing. The other editors with the same pattern get the same edit.